When saving price lists (cenniki) in the assortment view fails, nothing happens. The error is silently swallowed, the window stays open, and the user gets no explanation. The user should see a warning that says saving failed and gives the reason, so they know what went wrong.

At the moment RadButton_Click calls btnZapisz_Click inside a try block. On success it sets DialogResult to true and closes the window. The bare catch {} discards any exception. Leaving the window open without a DialogResult is the right outcome, but the user can't tell a failed save from a button that didn't respond. I want to keep that flow and only stop hiding the failure. The catch should take the exception and show a MessageBox. The title is "Cenniki", the text is "Błąd zapisu cenników:" followed by ex.Message, and the icon is Warning.

I'm doing the same in the other save handlers: the custom-field dialogs, and the view models whose btnZapisz_Click now rethrows instead of swallowing. Then the window handler is the one place that reports the error. I'm not logging or letting the exception escape, because that would crash the dialog. The summary comment has to say the error is shown. A test should check that a throwing save leaves DialogResult unset, keeps the window open, and shows the message.